In the material-adding routine, the name with its dash-prefix stripped is worked out once in the existence check and then worked out again inside the block. Keep the behaviour the same, but compute the stripped name once and reuse it. That keeps the check and the body in sync.

Right now the method looks for a match with GetMaterialFromNameWithoutSuffixCheckValue. It then checks _matFile.MaterialLib.MaterialDict for the part of mat.Name after the last "-", using a Substring written inline. Inside the block, nameWithoutPrefix is first set to an empty string and then given the same Substring expression. That expression is used again to build valueWithBareName. Writing it twice risks the dictionary lookup and the later use drifting apart if someone edits only one of them.

I'll declare nameWithoutPrefix before the if, set it once, and use it both in ContainsKey and inside the block. I'll also drop the empty-string setup and the second assignment. The behaviour is unchanged. When there is no "-", LastIndexOf returns -1, so the Substring starts at 0 and gives the whole name, as it does now. The only difference is that the Substring now runs even when material is non-null. That is harmless. A test should show that a name with a prefix and one without both still take the same path as before.